FormatPostJson in GameBaseProxy builds its JSON array by pasting the token, option and args straight between quotes. Any value containing a double quote or backslash produces malformed JSON the server can't parse. These values should be escaped so the output stays valid JSON whatever the input.

Right now FormatPostJson concatenates token, option and each element of args directly between literal quote characters. A value like a name with a quote in it closes the string early, and a backslash starts an unintended escape sequence. Either way the array that gets posted is not valid JSON. A null arg currently concatenates as empty in C#, so nothing visibly breaks there.

I'll add a small private static helper and run every interpolated value through it. It doubles backslashes first, then escapes double quotes. The order matters: done the other way, the backslashes added for quotes would be doubled again. The helper returns an empty string for null, which keeps the current behaviour for null values. I'm not handling control characters such as newlines. That would be a fuller escaper, and it still needs a look if callers pass them. The array structure and the separators between elements stay as they are. A test should pin down that values containing a quote or a backslash, and a null arg, produce parseable JSON that round-trips to the original strings.